When verification runs because of a tab change or because the form is return-closing, and no navigation link was clicked, the navigation-link-clicked state comes out set anyway. Later logic then acts as if a link had been clicked. The flag should keep the value it had before the customer-info verification.

The block runs if any of three conditions holds: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Inside it, the code clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true without condition. The clear-and-restore is meant to hide the flag during verification, but the restore assumes the flag was true on entry. That only holds when a navigation link was actually clicked. On a tab change or a return close without a click, the flag becomes true. The check after the gblnVerifySTCalOnTabChange test, gblnIsReturnClosing or (blnErrFlag and gblnIsNaviLinkClicked), can then take a branch it should not, and later code that reads the global probably misbehaves too.

My fix is to save the flag in a local before clearing it and write that saved value back afterwards. This keeps the suppression during verification and makes the restore a true round trip. Setting true only under a check would do the same job, but the save-and-restore form states the intent more clearly. One point still needs a look: whether VerifyAndSaveCustomerInfo itself sets gblnIsNaviLinkClicked and expects that value to survive, because the restore overwrites it.

A test should trigger verification with only gblnVerifySTCalOnTabChange set and blnErrFlag true. It should then assert that gblnIsNaviLinkClicked is still false and that the navigation or error branch guarded by the later check is not entered.